Several pages import namespaces they don't use, such as DeviceAPI, Microcharts, SkiaSharp, the Zebra and Masters models, and a few popup and renderer namespaces. IssuancePage also opts into compiled XAML. These pages should carry only the dependencies they actually need, and IssuancePage should load its XAML the default way.

IssuancePage imports several namespaces I don't expect its code-behind to need: DeviceAPI, RenlaLor.Models.Masters, RenlaLor.Views.Forms, RenlaLor.Models.Zebra, Microcharts and SkiaSharp. It also carries the alias `Entry = Microcharts.Entry` and is marked `[XamlCompilation(XamlCompilationOptions.Compile)]`. Two other pages have the same kind of leftovers, such as RenlaLor.PopupModels, RenlaLor.CustomEntryRenderer, RenlaLor.Service and RenlaLor.ViewPopups.SubPopups. I will drop the unused imports rather than add references to keep them resolving, since nothing here should depend on charting or device libraries. I will also remove the per-page XAML compilation attribute, so this page no longer asks for build-time compilation. I still need to check whether an assembly-level setting covers it anyway.

The alias is the real edge case. Once it is gone, a bare `Entry` in IssuancePage resolves to Xamarin.Forms.Entry, not Microcharts.Entry. I have to search the file, including CreateListItemTemplate, for `Entry` uses and confirm they mean the Forms control. I will do the same for any SkiaSharp or Microcharts types. The check that matters is that the project builds and IssuancePage still opens and renders its list template correctly.